When a home has no gateway, or its gateway has no temperature control system, building the zone list from the live status and installation info throws instead of returning anything. Such homes should get an empty zone list, so screens that show zones can load without crashing for incomplete or freshly set-up installations.

ZonesToZoneItemList reads zones from the first gateway and first temperature control system of both the live status and the installation info. The single-zone check and the heating system type already guard with Any() on installation gateways. The zone lookup further down still indexes Gateways[0] and TemperatureControlSystems[0] directly. So a location with an empty gateway list, or a gateway with no systems, probably fails there with an index error. The doc comment says this outright: such a home throws.

I'll add an early return of an empty List<ZoneItemModel>. It goes after the single-zone and heating type values are computed and before the per-zone mapping. The condition checks four things: gateways in both responses, and systems under the first gateway of each. I won't wrap each index in null-conditional fallbacks, because one early exit is clearer and matches "no zones." I'll update the summary to match. This guard doesn't cover a live zone with no installation match, which the comment says gives null and throws. Tests should pin down an empty result for each of the four empty cases, and unchanged output for a normal home.